Several enums in ClsGlobal lack members that code elsewhere needs. A few have no zero "nothing set" value, one selection enum has no way to select by transfer, one category enum stops at 10, and one hokm-choice enum lacks some choices. References to these members fail to compile. They should be added without changing any value that already exists.

Callers in other classes probably already refer to members these enums do not have. Examples are a zero "none" value for the marital-style enum (Moail, Motakafel, Motallaghe), for the retirement/death/change enum and for the status enum (_Pishnad = 1, _Erja, _OK). There is also a transfer option on _Selection, categories after Erfaghi_Esarat = 10, and more hokm choices beside _Last_Hokm. ClsTbHokmsAccess compares against ClsGlobal._Taahol._None and ClsGlobal._TypeHokm._None, so a none member has to exist on those enums. Which enums they are still needs a look.

In VB, an implicit member takes the value after the member before it. Inserting a member in the middle would therefore shift later values that may be stored in the database. So I append new members at the end and give most of them explicit values: 0 for the none members, 11 to 18 for the categories, and 1, 5 and 6 for the hokm choices. VB allows two names with the same value. _Selected_None = 0 and _First_Hokm = 1 may equal existing implicit members, because the first members' values are not written, and then ToString returns one of the names without telling which. I need to check that this is intended. _By_Transfer is implicit, so it takes the next value after _By_Header. A test should check that every existing member keeps its value and that each new member has its intended number.